The eRecording rejection count and prior-package listing currently depend on each package recording which earlier package number it resubmits, and follow that link back through the history. A package that is rejected and sent again keeps its own number, so that link is the wrong model. The stored prior-number field on packages is being dropped. Both lookups should treat every package row sharing the given number as one package's submission history: count rejections across all of them, and list them newest first. Otherwise resubmission history and rejection totals stay tied to a field that no longer exists.

Today GetRejectionCount and GetPriorPackageListing both go through _GetPackageChain. That helper loads every EPackage with the given number, reads the first non-null PriorPackageNumber among them, and repeats with that number, keeping a HashSet so a loop in the links cannot run forever. It runs one query per step and then, for the count, a second query filtering EPackageRejections by the collected ids. All of it hinges on PriorPackageNumber, which is coming off the EPackage class.

Since a resubmission keeps its number, the whole history is just the rows where PackageNumber equals the number asked for. I drop the helper and its private region. The listing becomes a single Where on PackageNumber, ordered by ReceivedDate descending, projected into PriorPackage as before. The count becomes a join of EPackageRejections to EPackages on EPackageId, filtered by PackageNumber, then Count, so the database does the counting in one round trip. I could have kept the helper with its loop cut down to one pass, but then it only wraps a Where and forces a materialised list plus an id Contains for the count; querying directly is simpler. With the helper gone, nothing here names DocuProContext, so the Processors.Data import probably becomes unnecessary; I should confirm nothing else in the file relies on it before removing it.

Edge cases: several rejections on the same submission each count, which matches the old behaviour of counting rejection rows. A number with no packages now yields zero and an empty list. There is no longer any cycle risk, so the seen-set logic has no counterpart. If a caller passes Nothing, the filter compares against null; EF Core probably translates that with null semantics, but callers should be checked rather than assumed.

While here, SaveEVendor declares a local id only to use it inside the uniqueness check; I fold it into the lambda as vendor.EVendorId and keep code as the sole local. Behaviour is the same because the vendor is not modified before the check. Other places that still set or read PriorPackageNumber, including the context mapping and any schema definition, need a look, since the property is being removed from the class.

The service test helper _Package loses its prior-number argument. The test should create two packages sharing one number under different vendors plus one with another number, reject the first two, and pin that the rejection count for the shared number is two, that the listing returns exactly those two in descending received order, and that the other number is unaffected. The vendor and rejection-reason assertions can share that setup in one test, which means renaming the second unused local so the vendor and reason variables do not collide.